In NotificationManager, the local flag named listComplete is set when at least one filtered notification is still incomplete, which is the opposite of what its name says. A comment has to explain this. The flag should have a name that matches its meaning, so the reset-viewed logic reads correctly and nobody "fixes" it by inverting the condition.

In the notification selection loop, listComplete starts false. It becomes true when a notification that passes the filters has Completed == false. After the loop, if nothing was available and listComplete is true, every notification in _notificationList gets SetViewed(false) so an incomplete one can come back. The logic is right, but the name says the opposite. The existing comment even opens with "Despite its name", which is a warning sign. A reader could easily flip the condition, thinking it should reset only when the list is not complete.

I'll rename the flag to anyIncomplete and trim the comment to say what it means. The other route would be to keep the name listComplete and invert its value and checks. That changes more logic for no gain and risks a behaviour change. A rename touches only the declaration, the assignment and the one condition, and the flag is local to this method. Behaviour stays identical, so there is nothing new to test. A check that the viewed flags are reset only when an incomplete notification remains would still hold.